The IL-side hooks for Monocle.VirtualAssetExt's static helpers name orig_ and hook_ delegate types for Unload and Reload, but no On-side declarations of those types exist. Code referring to them cannot resolve. Provide the matching delegate pairs so the IL events and handlers typecheck.

The file holds the IL.Monocle namespace with hooks for the static helpers in VirtualAssetExt. Its documentation says each event hands over the orig_/hook_ pair, but the delegate types for Unload and Reload are not declared under On.Monocle.VirtualAssetExt. I will add them in the same file, ahead of the IL namespace. Other generated files probably get their own On.* files with the same layout, but this type is small and its IL side already lives here, so keeping the pair together is simpler.

Unload and Reload are static helpers that take a VirtualAsset. Because of that, orig_ takes the asset alone, with no separate self parameter. hook_ takes orig first and then the asset. Both return void. I use the global:: prefix so Monocle resolves to the root namespace and not On.Monocle. I mark the delegates EditorBrowsable(Never) to match the other hook pairs. A compile check that the IL events resolve these names is the test that matters. A handler should be able to bind to hook_Unload and hook_Reload with the asset signature.